Saving a recording's backup to its temp file currently makes that temp path become the measurement's own file name, and restoring does the same. The backup should hold the measurement's data without changing where the measurement itself is saved or uploaded.

Today the broker saves the temp backup with `fwrite.WriteBMF(measurement)`. As I understand WriteBMF, it also records the written path as the measurement's file name. The restore side uses `fread.ReadBMF()`, which probably ties the restored measurement to the temp path in the same way. The result is that once a backup has been taken, later saving and uploading work from the temp file's identity rather than the measurement's own. That can break the cloud save and the temp cleanup that follows it.

I want to keep the same temp file and the same data format, but keep path side effects out of it. To save, I convert the measurement with `DTFileWrite.MeasurementToBMF` and write it with `WriteFileData`. To restore, I read with `ReadFileData` and build the measurement with `DTFileRead.MeasurementFromBMF`. I leave the key handling and the `SignalsDataTempGetFile` calls unchanged, and I keep the null return when the data don't parse. A two-line comment explains why I avoid WriteBMF, so nobody "simplifies" it back.

The tests should cover a recording that is backed up and then saved to the cloud. The backup should be made by the normal flow, with no explicit SignalsDataTempSave call. The tests should check that the temp list is empty afterwards, that the uploaded report file has the recorded RR values, and that the measurement names the right patient.